The challenge type picker in the built main menu shows Normal, Mega and Endless side by side with no way to swipe between them. The challenge menu probably expects the types to sit on a scroller, so the Mega Challenge tutorial cannot follow its intended flow: after the win that unlocks Mega, the player should swipe over to the Mega button and see its tutorial. I want the types to be swipeable, with Normal in focus, Mega to its right and Endless to its left. Arrows should also move between them, and the Mega lock overlay should travel with the Mega button.

Right now the challenge tab builds the type picker with `Slide("SelectChallengeType", ...)` and hangs three plain buttons under it. `MegaChallengeLocked` is a sibling of those buttons, a child of the picker itself. `ChallengeMenuUI` is given `selectChallengeTypeMenu`, `challengeStartMenu`, the locked popup and the play button, but nothing that moves between types. Separately, `GachaTab` creates its own `UICamera` with an orthographic size of half the reference height. It needs that camera for its trunk `FakeScroller`.

The gap is that the challenge menu probably has a `fakeScroller` slot that this scene never fills. So the step where the player swipes to Mega after unlocking it has nothing to drive it. The behaviour I want to pin down is this. After the set that brings `ChallengeSetsUntilUnlock` to zero is won, the passenger says the unlock line, and a horizontal swipe brings up the Mega tutorial text.

I'll reuse `FakeScroller` the way the gacha tab already does instead of writing a custom swipe handler. It needs `uiCamera`, and building a second orthographic camera in the challenge tab would leave two cameras in the scene. So I'll move the camera creation up into the main build, before the tabs, and pass it into `GachaTab`. That means changing the partial method's declaration here and its implementation in the gacha file, and deleting the camera line there. Each scrolled object also needs an `AnimatedRectTransform`, but the buttons already exist when I want to wrap them. So I'll split `Slide` into the part that creates and positions a UI object and a helper that only adds the animated component to a given object. `Slide` then calls that helper, and its behaviour stays the same. Normal starts on screen with direction Left, Mega starts off screen from the Right, and Endless starts off screen from the Left. The scroller's `objects` follow the order normal, mega, endless.

The scroller gets the following setup. A `scrollBoundary` of 700 by 700 and a `touchZone` of 1080 by 1000, both sized through a small local helper. Left and right arrow buttons at -450 and 450. `disableOnDrag` set to the three type buttons, so a swipe that starts on a button doesn't also click it. `disableOnAnimate` set to the picker itself, so the types can't scroll while the picker slides in or out. I'll hand the scroller to the menu as `m.fakeScroller`. `MegaChallengeLocked` moves under the Mega button so the lock overlay rides along with it instead of staying centred over whichever type is in focus.

Some edge cases need checking. The camera must exist before `GachaTab` runs. Creating it right after the layout helpers handles that, and any remaining use of `scaler` in the gacha file still needs a look once its camera line is gone. Existing tests that do "click Normal" should keep working because Normal starts in focus and on screen. Whether the 1080-wide touch zone covers the whole picker depends on the canvas reference resolution, which I should confirm. It is probably sized for a 1080-wide reference.

The test should reproduce the full path. Set `MegaChallengeSetSave.ChallengeSetsUntilUnlock` to 1 and seed a one-microgame set. Click Normal, Play and Let's go, win the microgame, and continue. Assert the "Hey look! Because you finished" line. Then press at 375 667, move to 300 667 and release. That is a leftward drag, which should bring Mega in from the right. After a wait, assert the text starts with "Mega Challenges are tougher" and that tutorial 5 is recorded in `TutorialsPerformed`. That covers the scroller wiring, the shared camera used for the touch conversion, and the menu's hand-off to the tutorial.